The scene-building code wires up UI buttons one call at a time. Each call repeats the button name, the parent transform, the target component and the method name, and the name and the method name are always the same `nameof(...)` value. The Config panel has nine near-identical lines like this, and TestJson has two. The repetition makes the builder hard to read and easy to get wrong through copy-paste. These two spots should be written more compactly, and the generated buttons, their names, their order and their click targets must stay exactly the same.

Right now, when the builder makes the Config object under the canvas, it calls `Button(name, parent, target, method)` nine times. For every call the parent is `config.transform`, the target is `config`, and the name and the method are the same `nameof` string for each handler: sound, music, vibrate, camera, quality, credits, language, data center and close. TestJson follows the same pattern with `OnTestButtonClick` and `OnMakeButtonClick`. The only thing that changes from one call to the next is the handler name, so most of each line is noise. A typo in one of the repeated arguments, such as the wrong target or parent, would be easy to miss.

My plan is to use the variadic `Buttons(target, parent, params methodNames)` helper for these two groups, passing the handler names in their current order. I don't want to write a new loop here, because the helper already expresses "one button per method on this component, under this parent". Before I rely on it, I need to confirm that it calls `Button` with the name equal to the method name, so that the generated GameObjects keep the same names. I also need to confirm that it creates them in argument order, since sibling order may affect layout or lookups. If it differs in either way, I'd fix the helper, not work around it here.

I'm leaving single-button cases such as `credits.CloseCreditsPanel` and `panel.OnExitCloudPanelButtonClick` as plain `Button` calls, because wrapping one name gains nothing. A sensible test is to build the scene and check that under Config and TestJson the child button names, their sibling order, and each button's persistent onClick target and method match what the individual calls produced before.